Under Mono the "export photo ledger to Excel" menu does nothing, because the ProgID lookup for Excel.Application fails, so the save dialog never opens. Separately, selecting a grid row after a refresh can leave earlier rows still selected. The export should proceed on Mono, and exactly one row should be selected.

The Excel export menu handler first checks Type.GetTypeFromProgID("Excel.Application"). Mono cannot answer ProgID queries, so the check comes back null, the handler skips everything, and the save dialog never appears. That is why the tests had to call excl.f_Write directly and could not drive the menu. I'll let the handler proceed when Type.GetType("Mono.Runtime") is non-null, or when the ProgID resolves. Then on Mono it goes straight to the Excel code path, probably stubs there. Removing the check outright would change behaviour on Windows machines without Excel, so I keep it. A comment will explain the Mono branch.

In the grid refresh, setting dataGridView1.Rows[sel2].Selected adds to the existing selection, so old rows stay selected. I'll call ClearSelection before setting it. The tests need to invoke the menu handler through reflection, so the Steps and FileName helpers move into TestEnv to be shared. FileName clicks the accept button via BeginInvoke. The Excel test should drive the save dialog to the xlsx path, answer the result message with OK, and then check the workbook contents. A move-down test should cover three rows, so that a stale multi-row selection would show up.